The portal has no working data for the Assessment Snapshots lists. A signed-in guardian should see each active ward's courses that have progress snapshots released to parents, one row per course registration. Each row should show the latest grade, the latest snapshot's title and how many snapshots there are. The list can be narrowed to one child and to one academic year. A signed-in student needs the same view of their own courses, narrowed by term. Opening a row should list that registration's released snapshots, newest first, with the grade for each. Without this, families cannot follow progress through the portal.

Today the gradebook progress class in this file has helpers that return assessments, and it has a `GuardianStudentProgress` class. That class carries StudentID, RegistrationID, CourseID, titles, term, latest grade, latest snapshot title and a snapshot count. It is a portal row shape, but no method fills it for the signed-in person. I need entry points the framework handler can call: one for a guardian, one for a student, and a detail list for one registration in one course.

Both guardian and student lists start from `tw_GradebookStudentProgressItems`, since each item ties one registration to one snapshot. I only keep items whose snapshot has `ReleaseToParents` set. For the guardian, wards come from `tw_Guardians` rows with the logged-in PersonID and `Active`. These are projected to `GuardianOfPersonID`, optionally narrowed to a given student PersonID. The items are then filtered to registrations whose enrollment → admission → student PersonID is in that set. The guardian's year filter uses the course term's `SuperTermID`. The student's filter is the course `TermID`, and the student is matched on their own PersonID. If nobody is logged in, both return null instead of throwing.

Collapsing to one row per registration is shared, so I put it in a private `ByRegistration` helper. LINQ to SQL struggles to translate a grouped "pick the latest row" into SQL. So I project the needed columns to an anonymous type, materialize with ToList, and group in memory by RegistrationID. The latest snapshot is chosen by AsOfDate descending, then Created descending, so two snapshots with the same as-of date still pick one deterministically. NumberOfSnapshots is the group count, and the grade is OverrideGrade falling back to CalculatedGrade. The rows number only a ward's or student's registrations, so loading them all is fine. Paging and sorting from the QueryModifier then go through `AsQueryable().Apply(ctx, modifier)` on the built list. The catch is that sorting works on GuardianStudentProgress properties, not database columns, and that is what the portal grid binds to anyway.

For the detail, `GetByCourseAndRegistration` selects the released items for that registration and course. It carries the snapshot entity, the item ID, the same grade fallback, the student "Lastname, Firstname" title and the course title. After materializing, it orders by the snapshot's AsOfDate descending and builds `Full` objects from the snapshot with those extras set, then applies the modifier. This method takes IDs rather than resolving the logged-in person. It relies on the list methods to surface only reachable registrations, and I should check how the view wraps it.

Edge cases: a registration with only unreleased snapshots never appears. A guardian whose link is inactive sees nothing for that ward. A null SuperTermID or TermID means no narrowing. Name concatenation with a null Firstname gives a null title in SQL, which is acceptable. The view classes that expose these commands to the handler live elsewhere and need wiring. The school directory and extended-care lists are being filled in alongside this.

The portal-lists test drives the real handler: an admin enrolls a child in a course, and requests are then made as the guardian and the student. It should confirm that a released snapshot shows up as one row with the right grade and count. It should confirm an unreleased snapshot is ignored, and that adding a second snapshot changes the latest grade and raises the count. It should also check that the term/year filters and the per-ward filter narrow correctly, and that the detail list comes back newest first.